Hit testing on closed lines (polylines) in the figure editor is unreliable. A closed line is matched only against the box from its start point S to its end point E, so it can be picked only when S happens to be the top-left corner. Clicking a closed line should hit it wherever its points lie, including after points are added or moved.

For a closed line, InFigRectangle tests the picture coordinate against the rectangle spanned by S and E, scaled by zm and shifted by ofs. The doc comment already warns that this matches nothing unless S is the top-left corner. S and E are probably never kept as a normalized bounding box for a line. When a polyline gains or moves points, nothing recomputes them, so the box goes stale or inverted. I would rather not touch the hit test itself. The cleaner fix is to make S and E mean "bounding box of the points" by overriding CheckFigArea in clsFigLine: S becomes the running minimum of P(0) through P(PNum-1), and E the running maximum.

If PNum is 0, the override exits and leaves S and E unchanged. I still need to check that callers invoke CheckFigArea after adding or moving points, and that nothing else depends on S and E being the literal first and last points. A test should click inside the points' box when the first point is bottom-right and expect a hit, then move a point outward and expect hits in the enlarged area.